In the sales order screen, choosing a custom document from the toolbar's Print menu, for example the Print Preview of an "SO single document" letter, does nothing at all. No preview appears and no message says why. The built-in documents in the same menu work. Custom documents offered there should be handed to mail merge with the order that is shown, so the user either gets the document or is told why it could not be produced. I also want a UI test that keeps this path from going quiet again.

The print click handler in the sales order module only covers the built-in documents, through a switch whose cases each end in a break. When the clicked item is a custom document, that condition is false and there is no else branch, so the click is dropped without any feedback. The fix belongs there. I add an else branch that first calls EndEditToDatabinding, so any edit still pending in the bound controls reaches _SalesOrder. It then passes the action, the doc and _SalesOrder to MailMergeLibrary.PrintCustomDocument. The merge library already knows how to handle a custom document for a given object, so writing a separate merge path inside the module would only duplicate it.

To test this I want the sales order form tests to drive the click the way the toolbar does. Submenu items of CtrlToolbarPrintBttn are hard to click from a test. Instead I read the private ItemClickedEvent delegate by reflection and invoke it with an ItemClickEventArgs. The args carry EnumPrintTask.Preview and a Doc built by CtrlToolbarPrintBttn.Doc.CreateCustomDoc from a CustomDocumentCacheObject named "Order letter" of type SO_SingleDocument. Sales orders have no merge fields, so the expected result is exactly one popup whose text starts with "Error mail merging document.". What the test fixes in place is that the custom document now reaches the merge library and the user sees a message, where before nothing happened at all.

The popup may be a DlgPopupDialogWithLink rather than a plain DlgPopupDialog. So the Answering helper has to look through Application.OpenForms for a visible form of either type. It still reads lblDialogText and presses the named button, bttnProceed here. I need to confirm that the linked dialog really has controls with those names, because TestEnv.Find indexes the first match and would throw otherwise.

The merge route probably checks the session more closely than the screens did until now. The sales order tests set a fake administrator login through reflection but never set Csla.ApplicationContext.User. The inventory document tests set the Csla user but not the administrator flag or the user id. Three test classes also each declare their own status bar host window. Rather than write a fourth copy, I move the login and the window into TestEnv. LogInAdministrator there sets _isAuthenticated, _isAdministrator, _userId and every access right, installs the principal on CurrentSession, and also sets Csla.ApplicationContext.User. StatusBarWindow keeps the status texts the way the sales order version did.

The sales order, inventory document and purchase order tests then use these shared pieces. The inventory tests gain the administrator flag and user id, and the sales order tests gain the Csla user. I need to check that neither change alters what those existing tests assert. The purchase order and inventory tests never read the status texts, so recording them in the window has no effect on them. Each class that logs in still calls CurrentSession.Logout in Dispose, and the comment on LogInAdministrator says callers should do this.

One edge case is the unreachable server the tests use. If the merge library tries to fetch a template or data, it should fail into the same error popup and not hang. The Answering timer handles a dialog that appears late, and the assertion on a single message catches a duplicate report if the library shows one. The test does not itself confirm that the UI thread keeps running after the error.